The file log class reports stale or inconsistent checksums. Changing Version drops only the body checksum, so HeaderCrc keeps returning the old value even though the header checksum covers the body checksum. After a load, the cached header and body checksums are in the opposite byte order from how they are stored in the file, so the same data reports different values depending on whether it was just loaded or just encoded. Saving to a file also truncates an existing log before encoding, so an encoding failure destroys it. Checksums should always match the current data, and a failed save should leave the existing file intact.

When Version is set, the setter clears only _bodyCrc, and its comment admits the header checksum stays cached. BodyCrc recomputes on the next read, but HeaderCrc recomputes only when _headerCrc has no value. Because the header checksum covers bytes that include the body checksum, a version change leaves HeaderCrc stale. I will make HeaderCrc recompute when either cached value is missing. The computation probably sets both values in one pass, so this costs nothing extra. When the BodyCrc computation fails, its catch block should set both values to 0, not leave an old header value next to a zeroed body value. I also need to fix the setter's comment. I prefer this to clearing _headerCrc in every setter, because the header's dependence on the body then lives in one place.

In the load path, _headerCrc and _bodyCrc are cached as byte-reversed copies of the stored words, and the computed header checksum is compared unreversed. Mathematically the check is the same whichever side is swapped. The problem is the cached value, which by the sibling EventLog comment probably differs from what the save path writes and caches. I will cache the raw stored words and reverse the computed checksum before comparing. The header validation result stays the same. The body checksum is still stored but never compared here, as its comment says, and I will keep it that way.

SaveToFile opens the file with FileMode.Create before SaveToStream runs, so an exception during encoding leaves a truncated or partial file. I will encode into a MemoryStream first and open the file only after encoding succeeds, then copy the bytes across. The descriptor and settings classes get the same pattern, and I am keeping them uniform. This is not fully atomic: an I/O failure during the final write can still leave a partial file. The comment should claim protection only against encoding failures. A temp-file-and-rename approach would cover that case too, but it brings in more file handling than this fix needs.

Tests should check four things. First, after loading and then changing Version, HeaderCrc equals the value a fresh encode of the same data produces. Second, BodyCrc and HeaderCrc read right after a load equal those read after re-encoding identical content. Third, a file with a tampered header byte is still rejected with "File header CRC mismatch." Fourth, a save whose encoding throws leaves the existing file's bytes unchanged.